When a goods receival includes an inventory line with a zero or negative quantity, the stock-on-hand posting still treats that line as received stock. Only lines whose quantity is actually positive should be posted to stock on hand, so that inventory figures stay accurate.

Right now, a line is posted to stock on hand when it is not being received against job WIP, or when receiving against job WIP is turned off. Within that, the only check is that `LineType` is `Line.ReceivalLineType.Inventory` and `PhysicalItem` is true. For such a line the code sets `@InventoryID` and loops over `curLine.LineDetails` to write rows. The quantity is never looked at, so a line with zero, or probably a negative adjustment, still produces stock-on-hand rows.

I'll add `decimal.Compare(curLine.Quantity, decimal.Zero) > 0` to that same inner condition. Zero and negative quantities are then skipped together, and the job WIP logic around it stays as it is. I'm gating on the line rather than checking each detail, because the line quantity is what decides whether anything was received at all.

I still need to check whether negative lines are meant to reduce stock through some other path, because with this check they no longer post here. Tests should cover a positive inventory line that posts, and zero and negative lines that post nothing.